Two spots in the math helpers are harder to read than they need to be. The logarithm's final scaling uses a redundant cast, and the root function builds its tolerance from a raw decimal constructor whose value is only clear from a comment. I want both written plainly, with identical results.

In the logarithm's return, `result` is doubled with `((decimal)2) * result`. The operand is probably already decimal, so a plain `2` converts implicitly and the cast is just noise. The neighbouring `halvings * Ln(2)` already relies on implicit conversion, so this makes the expression consistent. In the root function, `epsilonTolerance` comes from `new decimal(1, 0, 0, false, 18)`. Those are the low, mid and high words, sign and scale, which gives 1 at scale 18. Nobody can read that without counting arguments, and the comment exists only to explain it.

The literal `0.000000000000000001m` has exactly 18 fractional digits. It is the same value with the same scale, so the tolerance and the loop's stopping point should not move. I trim the comment to state the value directly. A test should pin a few root outputs, including the negative-number even-root case that returns −1, and a few Ln and Log10 values. They must match before and after.